After confirming tilt calibration, the tilt limits are worked out from the old zero point, not from the device position the player just confirmed. Calibration should produce limits based on the newly confirmed resting tilt, so tilt control behaves correctly right away.

Right now confirmCalibrate calls init() first. Only after that, and after toggling the buttons, does it copy Input.acceleration's x and y into joystickScript.zeroPoint. The doc comment even says so: init computes its limits from the previous zero. joystickScript's tilt path clamps acc minus zeroPoint to limitX/limitY and scales by normalizeX/normalizeY. If those were set against a stale zero, the range is lopsided or wrong until the player recalibrates again. On a first calibration, the zero is whatever default it starts with.

The fix is ordering, not new logic. I read the acceleration and write zeroPoint before calling init(), then do the button and texture work as before. I also correct the summary comment. Probably init reads zeroPoint to set the limits, which I should confirm. A test should tilt the device, confirm, and check that the limits and the zero both reflect that tilt.